In the manual dimming form, entering a lamp ID with no DALI row and position (100, for example) shows the "not defined" label. If I then set a DALI row and position, the lamp ID updates correctly but the label stays on screen. The label should disappear once row and position give a valid lamp ID.

When the DALI row or position changes, the handler hides hideTextLabel1 and hideTextLabel2. It then sets isEventForLampIdChangingBlocked and writes the combined lamp ID. By its comment, the formula is row × 64 + 192 + (position − 1), so row 2, position 5 gives 324. Because the lamp ID event is blocked, the logic in lampIdNumericUpDown_ValueChanged that decides whether notDefinedLabel shows probably never runs, and the label stays as it was. I will hide notDefinedLabel in the same place as the other two labels. Unblocking the event would also hide it, but the lamp ID handler would then split the value back into row and position, which is the feedback loop the flag exists to prevent.

The test needs form.Show(), because Visible reads false on controls that are not shown. It first sets lampIdNumericUpDown to 100 and checks that the label is visible. It then sets daliFormatRowCustomNumericUpDown to 2 and daliFormatIndexCustomNumericUpDown to 5, and checks that the label is hidden and the lamp ID is 324.